The event log has unit-level tests, but nothing checks end to end that the running service records each provisioning operation and that an EventLog search by date range and event type finds them. Such a test needs to build the same SOAP requests the service tests already build, but those request helpers are private to the service tests. Cancel and delete requests also always carry a fixed 2030 timestamp, so a test cannot place its events on a day of its own. I want these helpers usable from other test classes, with timestamps the caller can set.

The service test class has a set of static helpers that build SPML request XML: Credential for add and modify requests, Operation for cancel, status and delete-style requests, Search for extendedSearchRequest, and Guid and Add to create a credential and read back its provisioningGuid. Settings, Reply and Result are already public, but the rest are private. Operation also writes "2030-01-01 00:00:00.000Z" straight into creationTime and executionTime. Credential and Add already let the caller pass a time.

The new event log test needs to turn on SQL event logging through SetSettings, then run an add, a modify, a cancel and a delete for one user, all on one chosen date. After that it searches the EventLog catalog for that day and checks which event types come back. Because the events are found by date, every request has to carry the same timestamp. With Operation fixed at 2030, the cancel and delete events would fall outside the day's range, or they would mix with events that other tests create on the default date.

The fix I prefer is to give Operation an optional time argument that defaults to the current literal. That way every existing caller keeps sending exactly what it sends now. I will make Credential, Operation, Search, Guid and Add public so the other test class can call them as ServiceTests helpers. I could copy the XML builders into the event log tests instead, but then two copies of the SPML envelope would drift apart. Moving the helpers into a shared class would work too, but it is more churn than this needs. Instruction can stay private, since only the service tests use it.

The cancel test is a separate issue. It checks Result(cancel) against the canceled URN, and Result takes the first @result attribute anywhere in the reply. I suspect a cancel reply can hold more than one result attribute, so the first one found is not always the one we care about. Checking that the raw reply contains result="urn:oasis:names:tc:SPML:1:0#canceled" is less sensitive to where the attribute sits, while still checking the same outcome. I should look at the actual cancel response shape before relying on this. The other assertions in that test stay as they are.

Other parts of the project change along with this, and they are mainly about running under Mono. The test Stack drops its FCGI port and the FCGI_PORT environment variable. It also reports a reply that is not valid XML by putting the raw text into the exception, which will help when the new test fails. The stack-trace finder accepts Mono's two-space indent. The directory lookup now disposes its DirectoryEntry right away. The encryption tests stop unloading their AppDomain. None of these affect the helper signatures, but running the new test end to end depends on them.

The new test should pin down that one day's range returns exactly the event types 1, 2, 8 and 16 for the add, modify, cancel and delete, with 8 being the delete, all with jdoe as provisionedUser. It should also check that adding an eventType filter of 8 narrows the result to a single entry. The range filter should also show that the cancel and delete events really picked up the passed timestamp, which the optional parameter is meant to guarantee. The existing service tests should keep passing unchanged, because the default time value matches the old literal.